The project tree root and the other places that open the project's output pane refer to it through an opaque settings key, `ProjectSettingsKeys.d`. Nobody can tell which pane it means, so they can't check that it is the right one. Callers should name the CMake configuration pane explicitly so its purpose is clear.

In ProjectTreeRoot, Validate2 takes a handle from HostHelpers.AppServices.k1.a4 with key ProjectSettingsKeys.d and releases it at once. The RegisterId.i branch does the same through null-conditional calls, so nothing is thrown when k1 is null. The member name d says nothing about which output pane it selects. ConfiguredProject and ProjectNodeActions make the same a4 call with d. The enum now has readable members: Build, CMake, CustomShortcuts and SdkConfig. These calls concern project configuration, so d probably corresponds to CMake. I still need to confirm that its underlying value matches the one d had, so the pane being opened does not change.

The fix is a rename at every call site, leaving the calls' structure alone. The throwaway using block and the null-conditional Dispose stay as they are. Other users of d in files I haven't opened still need a look and must be moved over as well. A test should check that Validate2 and the RegisterId.i command still open and dispose the CMake pane, and that the RegisterId.i command does nothing when k1 is absent.